Stopping the boss video can start the scene load more than once. The Escape key is guarded against repeats, but the stop button and the clip reaching its end are not. Any mix of these triggers should stop the video and leave for the next scene only once.

Right now the only guard against a repeated stop sits in Update. The Escape branch checks !escaping, sets escaping to true, and then calls StopVideo. StopVideo is public and probably also wired to the stop button and the video's end event, and it has no guard of its own. So a button press, an end-of-clip callback, or an Escape after either of those reruns the whole body. That resumes menu music again when fromLevel is false, and it starts the scene load again.

I'll move the guard into StopVideo itself. It returns at once if escaping is already set, and otherwise sets escaping before doing anything else. That makes every caller safe, which is better than adding a flag check at each call site. The Update branch can drop its own assignment but keep its !escaping check, so it doesn't play the click sound after the video has already stopped. A test should call StopVideo twice, and also press Escape after it, and check that the music and the scene load each start only once.